The bridge service handlers, including the dialog, OAuth2 and login commands, still refer to the response status enum by its old member names and no longer fit the renamed status type used across the bridge services. Every handler should report outcomes under the current status names, and the doc comments should describe those names too. What each command tells the page must not change: which cases count as success and which as failure, and what payload comes back. Without this, the services fall out of step with the rest of the bridge layer.

Each command handler here ends by calling ResponseWithStatus or ResponseWithStatusAsString with a CDVResponseStatus value. The dialog command returns Error when it gets fewer than 3 arguments. After the alert closes it returns OkAndCompleted with the option matching the pressed button. OAuth2 returns Error when the code is null or empty and OkAndCompleted otherwise. Its catch block also returns OkAndCompleted, with the exception message as the payload. The login command returns OkAndCompleted only when OAuth2ForwardToken accepts the code. It returns Error when the token is refused, and Error with the message on an exception. After that it always sends the POS_LOGIN system message.

The status type's members are now ERROR and OK, and the sibling bridge services are moving to those names at the same time, so the old references here have to follow. Old and new names pair off one to one: Error becomes ERROR and OkAndCompleted becomes OK. I'm doing a straight rename and not touching any control flow. I could add aliases on the enum so old call sites keep compiling, but then two spellings would sit side by side in the same namespace, which is the inconsistency this cleanup is meant to remove.

The comments name these statuses in words, for example "reported as Error" and "does the page get OkAndCompleted". I'll update them along with the code so they don't point at names that no longer exist. The OAuth2 comment says an exception comes back with a success status and the message as payload. The rename doesn't change that, so the comment stays accurate. Whether that reporting is right deserves its own look, outside a naming pass. POS_LOGIN is a SystemMessageType member, and other files are renaming members of that enum as well. I need to check whether POS_LOGIN is affected, since this file sends it unchanged.

The real risk is what the page receives. I still need to check how ResponseWithStatus turns the status into the value sent back to the page. OK must produce exactly what OkAndCompleted did, including any keep-callback or completion behaviour. Otherwise a JavaScript caller waiting for a single completion could behave differently. Any other code outside the bridge services that uses the old member names will probably fail to build and needs the same rename.

Tests should fix the status per branch, not per name. For the dialog command: fewer than 3 arguments gives ERROR, and button 2 returns options[2] with OK. For OAuth2: an empty code gives ERROR, a non-empty code gives OK, and a thrown exception gives OK with the message as payload. For login: an accepted forward gives OK, a refused one gives ERROR, an exception gives ERROR with the message, and POS_LOGIN is sent on every path.